The stage-select UI manager and the title/button scripts around it are hard to read. Fields and parameters have vague names like "stats", "load", "obj" and "str", and the star-counting loop uses "worldList" and "stageList" for plain indices. The title and button scripts copy gameObject or a literal into throwaway locals before each tween call. The star-total method takes a parameter called "id" that is really a star count. There are also casts to int that do nothing. Please clean up the names and remove this clutter so the screen-flow code reads clearly. Behaviour, tween timings and the values shown on screen must not change.

UIStageManerger tracks which screen is showing in a private string called stats. It holds "title", "world", "detail" or "stage". setStage writes it and backAction reads it, and the public getDethStats returns it. A bool called load records whether the UIStage prefab has already been instantiated. The instance itself sits in obj. None of these names says what it holds, and setStage's parameter str is no clearer. I'm renaming them to currentScreen, loaded, uiStageInstance and screen. In the star-summing loop in the same file, worldList and stageList are just world and stage indices, so they become world and stage.

The change is rename-only, so the risk lies in what a rename can break. The string values compared against stay exactly as they are. So does the order of the two checks in backAction, where each check reads currentScreen before setStage overwrites it, so one back press moves only one level. The iTween callbacks are passed by name as strings: "setActive" here, "startMotion" in TitleManerger. Those method names must not be touched, because the compiler would not catch a mismatch. getDethStats keeps its public name and now simply returns currentScreen, so outside callers are unaffected. The renamed fields are private with no serialization attribute on their declarations, so Unity probably has no inspector data keyed to the old names. That is worth a quick check in the scene anyway. If any caller passes setStage's argument by name, the rename would break it. I expect none do, but I'll search.

There are two casts to remove. starTotalNumber.setTotalStar((int)starNum) passes a ushort into an int parameter, which widens implicitly. worldManerger.setCurrentWorld((int)id) does the same, provided setCurrentWorld takes int and has no overload for ushort or short. That needs confirming, because dropping the cast could otherwise change which overload gets picked. In TotalNumberContainer, setTotalStar's parameter becomes earnedStars. That matches its summary of "earned/max", and the text it builds is unchanged.

The other scripts have the same kind of clutter. SoundBtn, TwitterBtn, TitleBtn and InfoBtn each copy gameObject into a local obj just to hand it to iTween.ScaleTo. TitleManerger.showTitle and startMotion alias gameObject and several fields into t, t2 through t6. Awake stores literals such as 10, 8.4f, -12 and 0 in named ints or floats for a single use. I'll pass gameObject and the fields directly and put the literals inline, with every number, ease type, delay and duration kept as is. The int literals land in float Vector3 arguments, so the values don't change. In Awake the title logo and start button each have their localScale written twice, once per axis. I'll keep both writes so each axis ends up the same as before, rather than folding them into one statement and risking reading a component mid-update.

I chose a plain rename over a bigger rework, such as turning the screen string into an enum. An enum would touch getDethStats' return type and every caller that compares its result, which goes beyond a readability pass. The existing comments that mention load and stats need updating to the new names so they stay accurate.

There's little new logic to test, so tests should pin behaviour. Starting the stage UI a second time should reuse the existing instance rather than create another. Back from "detail" should land on "world", and back from "world" on "title". getDethStats should return the same strings as before. The star counter should show the earned total followed by "/" and the maximum total.